In the project importer's main window, OK can be clicked again while the job update is still running, and that crashes because the background worker is already busy. When the update itself fails, the window just marks the run finished and the error vanishes, so the user thinks the jobs were updated. OK should be disabled while an update runs and enabled again afterwards, and a failed update should reach the application's normal error handling. The preselection of job files for phases named after recent jobs should also be testable without opening a planning database.

Today OKCommand is a Prism DelegateCommand built from an execute action only, so it is always enabled. OKCommand_Executed calls _bw.RunWorkerAsync() unconditionally. A comment there already notes that a second call while the worker is busy throws. _bw_RunWorkerCompleted sets IsProcessing to false and IsFinished to true and ignores e.Error. Any exception from DoIt therefore ends up in the event args and goes nowhere, and the window looks like a successful finish.

For the double click, I could guard inside OKCommand_Executed by returning early when _bw.IsBusy. That would leave the button looking clickable while nothing happens. I prefer to give the command a can-execute predicate that returns !_bw.IsBusy, so the button greys out. The predicate is only asked again when someone raises CanExecuteChanged. So I raise it right after RunWorkerAsync, when IsBusy has just become true, and again in _bw_RunWorkerCompleted. As I understand BackgroundWorker, IsBusy already reads false by the time the completed handler runs, so OK is enabled again there. Once this is in place the old warning comment in OKCommand_Executed no longer describes anything that can happen, and it can go. The reason belongs on the predicate instead.

For errors, RunWorkerCompleted is raised back on the UI thread. Throwing there lets the exception reach the application's unhandled-exception handling, which is probably where errors are already logged and shown. I wrap e.Error in an InvalidOperationException with the message "Updating the jobs failed." so the stack trace from DoIt survives as the inner exception and the outer message says which operation failed. Order matters: IsProcessing, IsFinished and the CanExecuteChanged raise must all come before the throw. Otherwise a failed run would leave OK disabled for good. The doc comment on the handler currently says only that the run is marked finished. It needs rewording to say the error is passed on.

The exporter's view model has the same pattern, with OK able to start a busy worker and errors dropped in its completed handler. It gets the same treatment. Its predicate keeps its existing requirement that some recent job be selected, so its rule becomes not busy and at least one job selected. Its failures are rethrown with a message about the export. Keeping the two windows consistent matters more than the small duplication.

The recent-job matching currently sits in the constructor and reads this.RecentJobs. Testing it would mean constructing the whole view model, and that reads the planning database. I move the loop into a public static MatchRecentJobs that takes the export mappings and the recent jobs as plain sequences, and the constructor calls it with ExportMappings and RecentJobs. The behaviour stays as it is. The match is an exact, case-sensitive compare of DisplayName against BuildPhase, and a file is set only when exactly one recent job matches. With no match, or with several, Filename is left as it was. The worker's event wiring stays in the constructor after the call.

Tests should pin down four things, using real job files opened through Manager.GetJobData so the recent jobs list is the library's own. A phase whose name equals one recent job's display name gets that job's full file path. A phase with no matching recent job keeps a null Filename. Two recent jobs with the same display name leave the phase unassigned. A case-only difference in the name should also give no match. The button and error behaviour depend on the worker and the dispatcher, so they are harder to cover in unit tests and probably need a manual check.